When the trial has expired and the program locks, the buttons for making a new collection, importing datasets, exporting old datasets and batch export still respond, unlike the commands beside them. They should be disabled while locked too, so the lock applies consistently.

Today IsLocked is a plain auto-property with a private setter. The command-backed actions beside these buttons are already disabled while locked, probably through their CanExecute. But btnNewCollection, btnImportDatasets, btnExportOldDatasets and btnBatchExport are wired only to click handlers, so nothing disables them and they stay usable. I could turn each into a command with a CanExecute, but that means rewiring four handlers. A smaller fix is to give IsLocked a backing field and have its setter set IsEnabled to the opposite of the lock on those four elements. That keeps the single place that changes the lock as the single place that updates the buttons. Annotations in the report views get the same read-only treatment separately.

There are two edge cases. If the setter runs before InitializeComponent, the button fields are still null, so I need to check where IsLocked is first assigned. And if the lock is ever set back to false, the buttons must be enabled again, which the setter handles. A test should pin down that setting the lock disables all four buttons and clearing it enables them again.